Several UI test classes each carry their own private copies of the same helpers: raising a control's protected event method, closing a main-window tab, and reading ASCII from bytes. The copies have drifted apart. One shared, consistent version should serve all test classes, without changing what the tests check.

Today DeviceTests simulates Enter by looking up "OnKeyDown" on box.GetType() by name alone, using System.Reflection. Its teardown closes leftover tabs inline by removing each from F.MainBar.Items and disposing its control. ExtrasTests and DocumentTests have their own private Raise, CloseTab and Chars, and the copies differ. ExtrasTests looks up the method on GetType(Control) by name only. DocumentTests looks it up on the runtime type with an exact parameter-type match, so an overload cannot make the name-only lookup ambiguous. I am moving one version of each into the shared Ui module as public members and deleting the private copies. That is where the existing RaiseClick helper lives.

For Raise I am keeping the DocumentTests form. It searches the actual control type and picks the overload by the runtime type of the EventArgs. That means the caller must pass exactly the argument type the method declares, for example KeyEventArgs to OnKeyDown. Enter and the teardown loop in DeviceTests then call Raise and CloseTab. The System.Reflection imports can go from the test files. It is worth confirming that nothing else in those files still needs them. The existing device tests should pin down that Enter still triggers the box's key handling and that teardown still disposes the opened tabs.